In the coach package list view, the list and the "no packages" text never follow the view model. When the packages change, nothing updates. When the handler does run, the helpers are swapped: the one meant to show the empty-list text shows the list instead. The view should show the list when packages exist and the text when there are none, so coaches are not misled.

Right now the handler that inspects _viewModel.Packages is never subscribed to anything. The existing comment says as much: nothing in the class hooks it to PropertyChanged or CollectionChanged. On top of that, showText makes _packageList Visible and _emptyListText Hidden, and showList does the opposite. So even a direct call shows the wrong element. I'll hook packages_PropertyChanged to _viewModel.PropertyChanged next to where the close and discard buttons get their click handlers. I'll swap the two method names rather than edit every call site, since the call sites probably already call showList for a non-empty collection and showText otherwise. The doc comment gets corrected to match.

The Packages collection is replaced as a whole, never changed in place, so I don't need CollectionChanged. I'll update the comment to say that. I still need to check that OnUnloaded removes the new PropertyChanged subscription, so the view isn't kept alive or called twice. A null Packages is a separate branch that needs checking too. Tests should pin down three cases: assigning a non-empty collection shows the list and hides the text, assigning an empty one does the reverse, and replacing the collection after load updates the view.